When a type is registered with both a name and a factory, the factory is attached to the unnamed registration instead of the named one. Resolving by that name then skips the factory, and any unnamed registration of the same type gets silently overridden. The factory should apply only to the requested named registration.

Today the registration method calls Container.RegisterType with options?.Name, so the type mapping is named. If options.Factory is set, it then calls Container.RegisterFactory without a name, which puts the factory on the default, unnamed registration of registeredType ?? mappedTo. The comment says this is on purpose ("with no name"), but that splits one logical registration in two. Resolving by name gets the mapping without the factory, while the unnamed slot gets a factory that may replace someone else's default registration. The fix is to pass options.Name to the RegisterFactory overload that takes a name, and to update the comment.

When the name is null, Unity probably treats it as the default registration, so callers that never set a name should see no change. That needs confirming against the RegisterFactory overload being used. The lifetime manager is still taken from options as before. A test should register two factories for the same type under different names and check that each name resolves through its own factory. It should also check that a named factory registration leaves an existing unnamed registration of that type untouched.